The Edit Mask command in the 2DH view opens the mask block editor without telling it which cells to work on. So the editor does not show the blocked cells the mask layer displays. It should open on exactly the cells that currently carry a partial block, so users can review and edit them.

Right now ModifyDataClick_EditMask calls LayerSettingsEditor.Current.EditMaskBlocks(m_model, null, Manager.Parent). Passing null for the cell list leaves the editor with nothing to list, or at least nothing tied to what the mask layer draws. The cells that matter are the partially blocking masks, the ones HasMask picks out: a cell counts when BLDRAFTU + BLSILLU + BLDRAFTV + BLSILLV is non-zero. I'll build that list from m_model.Grid.Cells and skip null entries, since the grid can hold empty slots.

I could make the editor do the filtering itself. But handing over the list keeps the editor general and keeps the "which cells are masked" rule next to the mask layer's own logic. Ideally that rule would be shared with HasMask instead of written out twice, which is worth a look later. If no cell is blocked, the editor gets an empty list, not null, and I should check it copes with that. After a successful edit, RefreshData(null) still redraws everything. A view test that opens the mask layer's block editor through the menu should confirm that the blocked cells of the test model show up in it.